The ritual outcome code for the Genjutsu instruction, and its sibling for Ninjutsu, uses vague local variable names that make it hard to follow. The loop over attendees calls each pawn `key`, the development-points text is held in `value`, and the ability class being trained is called `tree`. Please rename these locals so that each one says what it holds. The behaviour must stay exactly the same: the same memories, the same letter text and the same XP gain. Apply the same names to the Ninjutsu file so the two stay consistent.

Today the outcome method loops over `totalPresence`. For each pawn that is not the organizer and is within 18 cells horizontally of the organizer, it builds a memory with `MakeMemory`, sets `otherPawn` to the organizer and adds the memory to that pawn's mood memories. Afterwards it builds the letter and appends any text that `ApplyDevelopmentPoints` returns through its out parameter. Further down, a pawn with `CompAbilities` gains XP in the `WN_Genjutsu` ability class if that class exists and is unlocked. The code works. The trouble is that `key`, `value` and `tree` are generic names taken from the dictionary entry, the out parameter and a guess about the class's shape, and they hide what the data means.

I'll rename them to `attendee`, `developmentText` and `abilityClass`. `abilityClass` matches the declared type `AbilityClass` and the `GetAbilityClass` call, so it fits better than keeping the "tree" idea. I considered deconstructing the `KeyValuePair` or switching to `out var`, but keeping the statements as they are keeps this a pure rename with nothing else to review. The comments about skipping the organizer and about a positivityIndex of 0 producing a negative letter already describe the current behaviour, so they stay.

The Ninjutsu outcome class has the same structure, so it gets the same three renames to keep the pair in step. Besides comment wording and layout, the difference between the two is the def, `WN_Ninjutsu`. No behaviour changes, so a test only needs to confirm the current behaviour. It should check that attendees within the 18-cell range other than the organizer receive the memory with `otherPawn` set, that the organizer and pawns out of range do not, that any development text still appears in the letter, and that XP still goes only to an unlocked ability class.